The team member access request component only accepts one specific async command type for its edit-permissions, reject, accept, close and animation-end commands. A page or view model that binds an ordinary Xamarin.Forms command, or any other command implementation, does not get it through: the binding is rejected and the button or animation callback does nothing. The component should accept any standard command for all five properties, so callers are not forced into one command library. Pages that already pass async commands should keep working, and the end-of-collapse callback should still respect CanExecute.

Today the view declares EditAdminPermissionsCommand, RejectCommand, AcceptCommand, CloseCommand and AnimationEndCommand as bindable properties typed AsyncCommand<object>. Both the BindableProperty.Create return type and the CLR wrapper's cast use that concrete class. When the collapse animation finishes, the view checks that AnimationEndCommand is non-null and that CanExecute(null) is true, then awaits ExecuteAsync(null). A comment nearby says that if CanExecute is false, the collapse ends silently.

The problem is the declared type. Xamarin.Forms checks an incoming value against the property's return type. A value that is a Command, or any ICommand other than AsyncCommand<object>, is not assignable, so the binding does not land and the property stays at its default of null. The taps and the animation end then do nothing. This ties every consumer to the community toolkit's AsyncCommand<object>, even though the view only needs to ask whether a command can run and then run it. The product row template that is changing alongside already exposes its command properties as ICommand, so ICommand is the convention these components are moving to.

I could loosen only the properties that are causing trouble, or change the type to something like IAsyncCommand. Either would still exclude a plain Command, and the view has no real need for async-specific members. So I'll make all five properties ICommand, in both the Create calls and the wrappers, with default(ICommand) as the default. That also means importing System.Windows.Input. Any AsyncCommand<object> that callers already pass still implements ICommand, so existing bindings keep working without edits.

The one behavioural point is the animation callback. ExecuteAsync does not exist on ICommand, so the call becomes Execute(null). The view then no longer waits for the command to finish. As far as I can tell, nothing after that call in the callback depends on the command's completion. An AsyncCommand still runs its task when Execute is called. Errors are probably handled by that command's own exception handling rather than coming back through the await. I'll keep the null check and the CanExecute guard exactly as they are, so a command that refuses still lets the collapse end silently. I also need to check whether the enclosing lambda still needs to be async once this await is gone.

Beyond this file, I should look through the XAML and code that use this view, and any code-behind that reads these properties expecting AsyncCommand<object>. For example, a call to ExecuteAsync on one of them would no longer compile. The Xamarin.CommunityToolkit.ObjectModel import may become unused here, and I'll check before touching it. The XAML for the view's own buttons binds through Command, which already takes ICommand, so those bindings should need no changes.

A test should bind a plain Xamarin.Forms Command to each of the five properties and confirm the value sticks and is invoked on the matching action. It should do the same with an AsyncCommand<object> to show nothing regressed. For AnimationEndCommand, the test should confirm that Execute is called with a null parameter when CanExecute returns true, and that it is not called when CanExecute returns false or the property is unset.